A LuaAnalyser that throws partway through one script cannot be trusted on the next one. A reused analyser should judge each script independently, return the right result, and report only the errors from the script it just analysed.

The analyser keeps state for each run, probably including the list exposed as LastErrors and whatever it uses to reach the Lookup during a run. A script such as set_property("Amp", "Volume", true) makes the analysis throw an InvalidCastException. When that exception escapes Analyse, the per-run state is probably left as it was mid-run, because any reset or cleanup happens only on the normal return path. The next call then runs on top of that leftover state, so its errors or its verdict can be wrong. I don't want to swallow the exception, since callers should still see the cast failure. Instead, I'll make each call start from a clean state and, where there is cleanup, put it in a finally block so it also runs when the call throws.

The test should pin down three things. The first call still throws InvalidCastException. On the same instance, switch_page("Nowhere") then returns false. LastErrors holds exactly one error, so nothing carries over from the failed run. Other places that handle per-run state probably need the same check.